Campaign presents cannot be claimed. When a campaign entry in the event list is opened, or its mission ends, the player has no way to receive that campaign's daily presents or see what they got. Separately, the history screen's gift panel stays empty: the record info the server returns is never read into the received-present list. I want campaign presents to be receivable, with the result shown the same way other received presents are, and the player data refreshed afterwards. I also want the gift history to list what the player actually received.

Today updateOnline_GET_INFORMATION_LIST builds masterDataManager.Instance.presentInfoList from the response and then reads "informationList" for the news windows. Any campaign data the server sends with it is ignored. The only receive path is PRESENT_INFO_ITEM_RECEIVE. Its request setter adds the parameters, sets the request id and asks for the user info and items with COMMON_REQS.ALL. Its update handler hands the response to presentInfoList.SetReceivedPresents when both exist. Nothing covers a campaign, and nothing turns a GET_RECORD_INFO response into the gift history.

For the campaign I follow the item-receive shape closely. The new request setter does the same three steps with its own request id. Asking for COMMON_REQS.ALL means the user's items and info come back fresh after the receive. In the update handler I rebuild the campaign state from the response, since it carries the presents that are left. Then I pass the same response to SetReceivedPresents, because it also carries "receivedList". That lets the window reuse presentInfoList's existing received-present display instead of growing a second result view. The campaign id is optional: the window only sends "campaignId" when it has a positive one. The request setter just forwards whatever parameters it is given.

The initial campaign state comes from the information list response, under "presentCampaign". I set it right after presentInfoList and before the "informationList" null check, so a missing notice list does not leave the campaign stale. If the key is absent, GetJSONObject probably returns null. In that case the campaign type's constructor has to tolerate a null object and come out empty, and I still need to check that it does.

Edge cases: if the campaign receive has no activity response, I return without touching either the campaign or the received list. If presentInfoList has not been loaded yet, I still update the campaign but skip SetReceivedPresents. The window then finds no received count and simply closes. For the record info, a missing response or a missing "presentList" returns early and keeps whatever userPresent.presentListItems held before. Each entry reads assetCategoryId, assetValue, assetNum, title, assetTitle, message and updateTime. Numbers default to 0 and strings to empty, so a partial entry never throws.

Around this file, several other pieces need to change:
- a PRESENT_CAMPAIGN_RECEIVE request id on APIRequest
- a SYSTEM_PRESENT_CAMPAIGN_RECEIVE access id
- a presentCampaign field on masterDataManager
- routing in APIAccessOnline for both the campaign receive and SYSTEM_GET_RECORD_INFO
- the campaign window itself, which locks while the request is out so it can neither close nor resend

A test should pin down these behaviours:
- The information list with and without "presentCampaign" yields a populated or an empty campaign, and presentInfoList is filled either way.
- A campaign receive response replaces the stored campaign and feeds "receivedList" into the received-present count.
- A null response changes nothing.
- The record info maps each field in order and produces an array whose length matches the list.
- Missing fields take their defaults.
- A response without "presentList" leaves the previous history untouched.